The offline-device check skips any found device that lacks either a MAC or a UID. A device that reports only one of them is never matched, even though a match on either identifier is supposed to count. Devices with one identifier should still be recognized.

Right now, inside the loop over found devices, the code reads item_Value?.Mac and continues if it is empty, then reads item_Value?.Uid and continues if that is empty. Only after both checks does it compare Mac against sDeviceMac or Uid against sDeviceUid and set bIsDevOffline. The comment even admits that a device missing either value is skipped while a match on either alone counts. So a device with only a MAC, or only a UID, never reaches the comparison. The early exits contradict the OR test that follows them.

I'll compute both emptiness flags once and skip only when both are empty. Then I guard each half of the OR with its own non-empty flag. Just deleting the early continues would let an empty found value equal an empty sDeviceMac or sDeviceUid and report a false match. The comment needs rewording too. A test should cover MAC-only, UID-only and neither-set devices, plus an empty device-side identifier, to check that empty strings never match.